The deployment tests have no way to exercise single list items. Export and import of one item, and list queries written as search expressions, both need a versioned custom list holding a text field. Without a shared setup, each test must build that list itself.

The test helper in AldaTec.Tests.Deployment only knows how to build document-library content, such as the source library and the AddFile routine that adds files with a category and a reviewer. I need a plain custom list in two places. The item export/import test creates it in the root web and again in /sites/target, and the query test creates it in the root web. A shared internal static method that takes an SPWeb avoids writing the same setup three times. It should add a GenericList called "Notes", turn on EnableVersioning, and add a text field "Category".

Versioning has to be switched on and saved with list.Update() before any item is written. Otherwise the import test cannot check that the oldest version still holds "Draft" while the current value is "Final". Adding the field afterwards through list.Fields.Add does not need another list update. The method returns the SPList so callers can add items right away. The target copy is created only so the import has a matching list to land in.